The About > About Editor command in the BranoRex editor has no automated test today, so nothing guards what it shows. It should open a message box captioned "About Editor" whose text is the program's name, then a new line, then "Version" followed by the first three parts of the assembly version. A test should pin this down so it can't regress unnoticed.

The test class already drives frmMain on an STA thread through Shared.RunSta. It answers modal dialogs with Shared.AnswerForms and clicks menus with Shared.Menu. I can reuse that pattern here: open the form with an empty argument, show it, pump events, and click About > About Editor. The answer callback checks Shared.IsMessageBox to take the box's text, records box.Text as the caption, sets DialogResult.OK and returns true. Any other form returns false. A 60-second limit with a clear failure message covers the case where the box never closes.

For the expected text I don't want to hard-code the product name or version, since either could change. Instead I read them from the program itself. The name is the non-public static Caption property on BranoRex.Properties.Resources, reached by reflection, which needs System.Reflection. The version is the assembly's version via ToString(3). The test then pins the exact caption and the exact text: name, Environment.NewLine, "Version " and the version.